The sales and purchase register builders in SalePurchaseRegisterForm refer to the same grid columns with inconsistent capitalisation. The order-number and party-name columns are sometimes written one way and sometimes another, and the cess total is written as "Ntax" in some places and "ntax" in others. This makes the code harder to search and maintain, and it depends on how forgiving the column lookup is. Every register (sales, sales return, reversal and output books) should use one spelling per column, with no change to what the user sees.

Each register builder adds a header row marked "head" in the typ cell, fills the order-number and name cells, colours the name red, and then adds one row per voucher and rate. They currently address those cells as "ordno" and "name". The totals rows write the cess total to "Ntax", while other cells such as "namount", "igst" and "cgst" are lower case. The same keys recur across several partial files of SalePurchaseRegisterForm, including the CSV export that writes the party name with commas replaced by spaces. So each column has the same spelling in every file.

I will settle on one spelling per column, "ORDNO" and "NAME" for the order number and party name and "ntax" for the cess column, and use it in every builder and in the export. I expect these forms match how the columns are named where DGVN is defined, but that still needs a look at the designer. I think the DataGridView name lookup ignores case, so output should not change. Matching the declared names is still clearer, and it is the only option if the lookup turns out to be case-sensitive. Renaming the columns themselves instead would also touch the designer and any other code that reads them by name, which is a wider change for no gain.

Other parts of the form may read these cells, such as export, printing or a handler that checks the "head" row. I need to search for every remaining "ordno", "name" and "Ntax" key so that no old spelling is left. A test should build each register and confirm three things: the header row still shows its red total label, each data row still carries the ledger name, and the cess total lands in the ntax column. It should also confirm the CSV export still writes the name field.